The dome HUD map and status panel code is hard to read and maintain. The legend labels have widths written as sums of two numbers, such as 33f + 58f. Pins are held in a variable called "district", even though the game has stations and story pins, not districts. The airlock is looked up as map point 6, and the status panel decides the dome is complete by comparing against a literal 3, with a comment apologising for it. I want this tidied so the code says what it means. Nothing should change in what players see or how the map behaves.

The legend row at the bottom of the map panel draws each label with a width written as a sum: 33f + 58f, 46f + 65f, 55f + 37f, 76f + 84f, 50f + 34f twice, and 51f + 82f. Nothing explains the two parts. They read like leftovers from some layout arithmetic, and a reader has to add them up to learn the real width. I'll fold each into its total: 91, 111, 92, 160, 84, 84 and 133. The rectangles stay exactly the same size, so the layout cannot move.

The station loop in the map drawing holds each pin position in a variable called district. It draws a station pin and sets hovered to Stations[i], so I'll rename it station. The story-pin loop reuses the same name for what is really a story pin, and I'll call that one pin. The name also appears in the label-flip logic and in the alternating above-or-below offset, so every use has to change together. These are purely local renames. The squared-distance check under 80, the 166-wide flip, and the -35/7 offsets stay as they are.

The airlock position is fetched with game.MapPoint(6). That literal is the same kind of hidden index the legend widths are. DomeGame already has an Airlock member, and I'll pass that instead so the map reads the way the game models it. Before relying on it, I need to confirm that DomeGame.Airlock really is 6 and is something MapPoint accepts. If it held a different index, this tidy-up would quietly move the airlock pin and its hover target, which is the one way this change could alter behaviour.

In the status panel, complete is computed as repairs == 3, and a comment notes that 3 equals Stations.Length. The map code a few lines earlier already computes restored by comparing CountRepairs against Stations.Length, so the two places should use the same source. Comparing against Stations.Length lets me drop the comment. It also keeps the "RETURN TO THE AIRLOCK" banner and the Mint accent in step with the map's Mint airlock pin if the station list ever changes length. I prefer this to a new named constant, because Stations is already the array that defines how many stations exist.

One edge to keep in mind: RepairedMask is a bit mask indexed by station. CountRepairs presumably counts set bits. If a bit beyond the stations were ever set, repairs could exceed Stations.Length and the equality check would fail. That was equally true with the literal 3, so this change neither causes nor fixes it, and I'm not touching CountRepairs. I also won't touch the unrelated pixel offsets in the legend, such as the pin x positions 331, 438 and 527. They are single numbers and already readable.

A test should pin down that nothing visible changes. The legend rectangles should keep the same widths for the story, exploring and normal modes. The airlock pin should be drawn at the same canvas point as before, with "Airlock" still showing on hover within the same radius. The status panel should show "RESTORE THE DOME" with the Amber accent while fewer than all stations are repaired, and "RETURN TO THE AIRLOCK" with Mint once every bit for the stations is set. Checking the restored map pin colour in the same state would confirm the two completion checks agree.